The replace wizard leaves the building controller changed when the user cancels it. A discovery run in the wizard (the general one or the IPIO one) already writes to the BuCo, so cancelling afterwards leaves the installation half-commissioned, while the wizard appears to have done nothing. A cancel after a discovery should put the controller back to how it was when the wizard opened. When the replacement does succeed, the remote the wizard returns should be the one in the main window's current configuration, so that later edits apply to the live object and not to a stale one.

Today the wizard works on a cloned BuCo wrapped in a new Configuration, so that selections stay off the live configuration until the caller applies them. That isolation does not cover discovery. A discover commits to the BuCo on the controller, and OnClose does nothing beyond the base call. A cancelled wizard therefore leaves whatever the discover wrote. The sensor box wizard can roll back by merging a cloned BuCo, because its pages only edit the configuration in memory. Here the change is already on the device, so restoring it means uploading a saved configuration.

On opening, I save the configuration as a local copy named "BeforeCommissioning" through App.MainPresenter.SaveLocalCopy, which is the name the commissioning wizard already uses for its own restore. I also keep the Configuration object I saved in a field, because the copy is filed under its building name and a reload of the main window probably replaces Configuration before OnClose runs. In OnClose, if the wizard was not Successful and either DiscoverP.Discovered or the IPIO discover's Discovered is non-null, I call LoadLocalCopy with that building name. I pass false for checkCommitNumbers and true for ignoreLocalChanges, and I give no target. LoadLocalCopy then uploads to the main controller and reloads the main window. To read the IPIO discover presenter in OnClose, I make it a field instead of a local variable.

A cancel with no discover must not upload anything, because nothing was written. The discover presenter now clears its thread once the run ends, and that is probably what lets Discovered settle before the buttons are checked. ShowDialogReplaceRemote returns ReplaceDoneP.NewRemote directly, and that object comes from the wizard's clone. Because the main configuration is reloaded after the upload, I look up the remote with the same ID in App.MainPresenter.Configuration.BuCo.Remotes. The method still returns null when nothing was chosen, and also when no remote with that ID exists.

Tests should cover four cases. A cancel after a discover restores the saved BuCo on the main controller. A cancel without a discover leaves it untouched. A successful finish does not restore. The returned remote is the instance held by the reloaded main configuration, with the chosen remote's ID.